The enemy AI attack code consistently misspells its local countdown variable as "durantion". The misspelling appears in the random and sequential attack coroutines and in the spell pattern's activation method. It is harmless at runtime, but it makes the code harder to read and to search. Anyone grepping for "duration" misses these spots. Related modifier classes have a similar problem: they reuse loosely named locals such as "reward" for values that are really resistances, regeneration amounts or health factors. The goal is to clean up these names so they say what they hold, with gameplay behaviour left exactly as it is.

In the attack element class, RandomAttack and the sequential attack routine keep a local float that counts down how long the current spell or attack pattern runs. For spells, the value comes from AI_SpellElementPattern.ActivateSpell. For attacks, it comes from Random.Range over Duration_MinMax. Each frame, Time.fixedDeltaTime is subtracted, and the loop breaks once the value drops below zero. ActivateSpell has its own local with the same misspelling. It ends up either 0, if no spell passes the probability check, or a random duration. That value is then written to CurrentDuration and returned. Everywhere, the name is "durantion".

Nothing is broken, which makes this a naming problem only. The typo sits in several separate scopes. RandomAttack declares the local once at the top and assigns it in both the spell branch and the attack branch. The sequential routine declares a fresh local inside each loop. ActivateSpell has its own. I am fixing all of them together so no stray spelling is left behind. I considered renaming to something more descriptive, such as remainingTime. I decided against it: plain "duration" matches the existing Duration_MinMax field and the CurrentDuration property it feeds, so the code reads consistently with its surroundings.

The difficulty modifier classes have the same kind of issue, and I am cleaning them up at the same time. DifficultyModifier_Resistance, DifficultyModifier_HealthRegen and DifficultyModifier_Health each store their rolled value in a local called "reward", which probably came from a reward-style modifier. I am renaming these to resist, regeneration and healthFactor. In the bullet modifier and random attacks classes, the array returned by GetComponentsInChildren<ItemSlot>() is named "slot" and becomes "slots". The joined Classifiers string is named "triggersDescription" and becomes "classifierDescription".

The main risk is a missed occurrence, which would fail to compile rather than misbehave. In RandomAttack, the variable is declared once and used in two branches, so both branches must agree. In the sequential routine, the spell loop and the attack loop each declare their own local, so each loop is renamed on its own. No public member changes. CurrentDuration, Duration_MinMax and the ActivateSpell signature stay as they are, so serialized data and callers are unaffected. The Debug.Log text "Next Attack" and the modifier description strings also keep their wording. Only the local that feeds the interpolation is renamed.

There is no new behaviour to test. The useful check is that the project compiles and that behaviour matches what it was before. ActivateSpell should still return 0 when no spell is selected and a value within Duration_MinMax otherwise, with CurrentDuration equal to the returned value. The attack loops should still end once the countdown goes negative. A quick play session with an AI ship cycling through spells and attacks, plus a difficulty modifier pass, would confirm that nothing shifted.